Only the dragon tests give the level's dragon book its transition on the book's own object, by hooking the scene-load event themselves. Any other harness run of Scene_Level leaves the book set up differently from the real prefab. The host should set the book up the same way for every caller.

Today the `Camp()` helper in the dragon tests boots the host. Before tapping into Level_Home it subscribes to `EngineLoop.SceneLoaded`. When Scene_Level loads and an `InLevel_UIEventHandler` exists, it adds a `Component_NGUI_UITransition` to the `dragonBookView`'s own game object, assigns it as the view's `transition`, and deactivates the object. The composition lives in the test, so only this test class gets it. The handler is also added on every `Camp()` call, which probably stacks subscriptions across tests, since nothing ever removes it.

The host already has `ComposeScene`, which wires scene objects beyond their own fields, such as the world map's settings dialog. I am moving the dragon book setup there, under the same name check and null guard, and dropping the hook and its comment from `Camp()`. Keeping the hook in tests would duplicate it wherever Scene_Level matters. I still need to confirm that `ComposeScene` runs on every scene load before anything touches the book. The tests should still pin down that the book starts inactive and that its transition sits on the book's own object rather than on a child.